The method that builds a file-drop data object has local names that say the wrong thing. The byte buffer called `ascii` actually holds UTF-16 text. `lpszFiles` points to the whole block, the drop header plus the list, not just a string of file names. `FMTEQ`, `STGMED` and `DataObj` break the usual local naming style, and a comment says "aribmetic". The names should match what each value holds and the typo should be fixed, so the marshalling is easier to review. Behaviour must not change.

Today the method doubles `nBytes` and fills a byte array with each file name. For each character it writes the low byte, then the high byte, and ends each name with two zero bytes. Two more zero bytes close the list. It then allocates one global block the size of `_DROPFILES` plus `nBytes` and returns null if the pointer comes back zero. It writes the header at the start with `pFiles` set to the header size and `fWide` true, and copies the list to that same offset. Last, it wraps the block in a `STGMEDIUM` with a `CF_HDROP` `FORMATETC` and hands it to a `DataObject` via `SetData` with release set to true. If `SetData` throws, it frees the block.

The logic is sound, but the names work against anyone reading it. `ascii` contradicts the comment right above it, which says the list is converted to UTF-16, and contradicts the two-bytes-per-character loop. `lpszFiles` reads as "long pointer to zero-terminated string of files", but it is the start of the `_DROPFILES` header. The string actually starts at `lpFiles`, which is a confusingly close name. `FMTEQ` is unclear. `STGMED` and `DataObj` use casing normally kept for types or constants. Anyone checking the offset arithmetic or the free in the catch block has to keep translating these in their head.

I will rename the locals to say what they hold: `fileList` and `fileListIndex` for the buffer and its cursor, `dropFiles` for the whole allocated block, `fileListPtr` for the address just past the header, and `format`, `medium` and `dataObject` for the COM pieces. I will also fix "aribmetic" to "arithmetic". The code first sets the pointer to `IntPtr.Zero` and then assigns it on the next statement. That initial assignment does nothing, so I will fold it into a single declaration. I am deliberately not rewriting the byte loop with an encoding helper, and not touching the size or offset arithmetic. That would change how the bytes are produced, and the goal here is names only, with the output byte-for-byte the same.

These are all method locals, so nothing outside the method depends on their names. The risk is a missed reference inside the method. The block pointer appears in the null check, in `StructureToPtr`, in the base of the pointer arithmetic, in `unionmember`, and in `FreeHGlobal` in the catch. If any one of these kept the old name the build would fail, and that is the outcome I want rather than a silent mix-up. I also need to keep `fileListPtr` distinct from `dropFiles`, so the copy still lands after the header, where `pFiles` says it is.

There is no new edge case, because control flow is unchanged. The null return on a zero pointer stays. So does the rethrow after freeing when `SetData` fails, and so does ownership passing to the data object on success. The existing comments about the list sitting at the `pFiles` offset and the medium carrying one block still apply under the new names.

A test should show that the result is unchanged. For a few inputs, including a non-ASCII file name, I want to check that the returned data object gives `CF_HDROP` data. The header's `pFiles` should equal the header size and `fWide` should be set. After the header, the bytes should be each name in little-endian UTF-16 followed by a two-byte terminator, with a final extra terminator. The format should carry `lindex` -1, the content aspect and `TYMED_HGLOBAL`. If such a test exists, it should pass unmodified.